When several VPP tokens share the same first word in their name, the token prefix used for a Graph VPP app gets a date suffix based only on the year and month, written in the current culture. The app entity side builds its suffix from the full sortable timestamp. So the same token produces different prefixes, and different group names, depending on which path built them. Two tokens created in the same month also still collide. The suffix should be the same full-timestamp form on both sides, in both overloads, so the names match and stay distinct.

In both token-prefix overloads (the macOS one and the other one) a suffix is added in two cases. One is when `duplicateSimilarTokens.Count > 1`. The other is the single-word fallback. Each case formats `token.DateCreatedUtc` with the "y" pattern under `CultureInfo.CurrentCulture`, then replaces "T" and ":" with "-". The existing comments already say this differs from the "s" pattern used for AppEntity, and that it carries no day or time. The outcome is a culture-dependent month-and-year string, for example month name, space, year. That string can never match what the app entity side produces for the same token.

This mismatch is the real problem. The prefix feeds into group names. A Graph VPP app and its app entity for the same token should resolve to the same groups, but with "y" on one side and "s" on the other they cannot. The "y" form has a second weakness. Because the replace is `OrdinalIgnoreCase`, any "t" inside a month name is also turned into "-". The Replace calls look written for "s", where the "T" separator and the ":" characters do occur.

The simplest fix is to switch all four call sites to "s" and keep the rest of the expression unchanged. The format string then matches the app entity's, and the existing Replace calls produce the intended form (date, dash, hh-mm-ss). I could pull the expression into a shared helper used by both sides, and that is probably worth doing at some point. For now, changing the format letter keeps the edit narrow and mirrors the code that already works. I'll also rewrite the comments so they no longer describe the old culture-dependent behaviour.

On edge cases: "s" is a fixed sortable pattern, so the current culture should no longer change the output, even though `CurrentCulture` is still passed. Two tokens with the same first word now get distinct suffixes unless they were created in the same second. Groups that already exist under the old year-month names will no longer match the new prefix. I still need to check how group lookup or creation reacts to that, and whether existing tenants need a rename or migration note.

A test should set up two tokens whose names share a first word, plus one single-word name, in each overload. It should assert that the prefix equals the one computed for the corresponding app entity. It should also check that the suffix contains the full date and time with dashes, and that running under a non-invariant culture, and with a month name containing "t", gives the same result.